The COS object classes (string, binary string, null, boolean, number, indirect reference) use names that hide what they mean. The type field is called `activeContainer`, the serialization override is called `ListAction`, and its parameters are named as if they were a container and a node. Readers cannot tell which method writes an object to the output. The names should say what the members do so the serialization code can be understood and maintained.

Each COS class's constructor sets a base-class field named `activeContainer` to its `PdfCosObjectType`. Each class also overrides `ListAction(SaveContext activeContainer, long node)`, which actually writes the object to `SaveContext.Stream`. The `long` is the object number: the string classes cast it to int and pass it to `SecurityHandler.UpdateDatabase` with generation zero. So the field becomes `objectType`, the method becomes `WriteTo`, and the parameters become `saveContext` and `objectNumber`. While I'm there, I'll rename the hex table in `PdfCosBinaryString` to `hexDigits` and the cast locals in `IsLogicalMatch`/`Equals` to names like `number`, `boolean` and `reference`. I'll keep the XML doc param names in `PdfCosString` in step with the new parameters.

The base-class field and the abstract method are declared elsewhere, and so is every caller of the old method name. The rename has to cover all of them, including other overriders like dictionaries, arrays, names and streams, which I still need to check. `IndirectReference` lives in a different namespace but derives from the same base, so it needs the same edits. Behaviour stays the same: the encrypt-before-escape order, the empty parentheses for null data, and the exact bytes written. Existing serialization tests should pass unchanged. That is what confirms the rename is complete and does not change output.